The report forms reach the database through several different connection accessors. This form uses `Utils.Connection`. Others use `ValdaLor.Code.Utils.GetData()` or `Data.DataModule.Connection`. `CustomShow` opens and closes through yet another helper. That makes it hard to know which connection object a form is really using, and whether the open and close calls match up. I want every report form, including this one, and the shared settings classes to run their queries on one common connection in `TalveBex.Common.SqlHelper`. The queries and results should stay the same.

This form loads its combo boxes from Company and SubCategory (GroupID = 1) through `Utils.Connection`. It then reads the saved sort and column settings via `CustomShow.GetList(Text)` and closes the connection. The report query later builds its reader on `Utils.Connection` too, and closes it once the rows are read. Other report forms use `ValdaLor.Code.Utils.GetData()` or `Data.DataModule.Connection` instead. It is unclear whether these all resolve to the same object. The comment about reading settings "while the connection is still open" only holds if `CustomShow` uses the same connection this form opened.

`CustomShow.GetList` is moving to `TalveBex.Common.SqlHelper.OpenIfClosed` and `CloseIf` on `SqlHelper.Connection`. So this form has to use that same connection, or the open-before-settings and close-after sequence stops meaning anything. I could keep `Utils.Connection` as a thin alias. But the other forms are being pointed straight at `SqlHelper.Connection`, so I reference it directly here as well. That leaves one name to search for and no wrapper whose behaviour might drift.

The change is purely a swap of the accessor. Each `OleDbCommand` constructor and each connection `Close()` call now uses `TalveBex.Common.SqlHelper.Connection`, and the SQL text is untouched. Where the connection gets opened before the first `ExecuteReader` here still needs a look, to confirm it opens `SqlHelper.Connection` and not some other object. A test should pin down three things. The combo boxes still fill. `GetList` works while this form holds the connection open and does not close it early, because `CloseIf(b)` leaves it open when it was already open. After loading and after running the report, the connection ends up closed.